The non-linear stiffness material still refers to unit and enum names that no longer match what the rest of the RS3 code now uses. Its unit conversion names the unit type for residual Young's modulus the old way. Its property tree compares the GHB method against an old enum value to decide whether the "UsingEI"/"EI" nodes appear. This class should build and behave consistently with the other material classes. Unit switching and the Generalized Hoek-Brown options must keep working.

Right now ConvertToUnit in NonLinearStiffness converts LoadingData.YoungsModulusResidual and UnloadingData.YoungsModulusResidual with Unit.UnitType.STRESS_OR_PRESSURE. It hands the formulas in each data set their own ConvertToUnit. The other material classes are moving their stress/pressure conversions (STRESS_OR_PRESSURE, Pressure, pressure, stress) to a single Unit.UnitType.PRESSURE, and SCALAR to UNITLESS. So I use PRESSURE for both residual moduli. A residual Young's modulus is a stress-dimensioned quantity, so the conversion factor should stay the same. I'll still confirm that PRESSURE maps to the same factors the old name did. In buildTree, the branch that adds "UsingEI" and then "EI" tests GHBMethod against GHBMethodType.CALCULATE_INITIAL_E_AND_STRESS_EXPONENT. A sibling stiffness class now compares against GeneralizedHoekBrownStrength.GSIParameters.RockMassElasticModulusMethod.GENERALIZED_HOEK_DIEDERICHS, and I follow that enum. I'm assuming the GHBMethod property on this class is typed as, or converts to, that enum. That needs checking, or the comparison won't compile. A local alias or shim could keep the old name alive, but it would just keep two vocabularies for one concept.

Whether GENERALIZED_HOEK_DIEDERICHS is truly the option that needs an initial E still needs a look at the strength class. If it isn't, the EI inputs would show up for the wrong method. Tests should check two things. A round trip of YoungsModulusResidual between metric and imperial returns the original value. With UseRockElasticMethod on and GHBMethod set to GENERALIZED_HOEK_DIEDERICHS, the tree contains "UsingEI", and with any other method it does not.